Covers that should come from the cover catalog are not found when the library is resolved before anyone has refreshed the catalog. Right after startup, resolving every library entry only finds covers beside the disc or in the user's cover folder, and the catalog matches by game id or title are missed. Resolving covers should make sure the catalog is loaded first, using the cache when it can and not forcing a fresh download, so the first resolution gives the same answer as later ones.

Today `ResolveAllAsync` is synchronous work wrapped in `Task.FromResult`. It builds the local cover index from `_options.CoverDirectory`, then calls `Resolve` for each entry, checking cancellation between entries. The catalog lookups inside `Resolve` depend on `Index`, and nothing in this method ensures `Index` has been set. `Index` is only assigned when `RefreshCatalogAsync` loads a catalog, so a caller that resolves first gets silent catalog misses rather than an error.

I plan to make the method truly async and, when `Index` is null, await `RefreshCatalogAsync(force: false, cancellationToken)` before building the local index. I don't want to force a refresh, because a normal resolve should use the cache or a not-modified answer and not always go to the network. Loading on demand here is simpler than relying on every caller to refresh first. I also don't check the refresh result. If loading fails, `Index` stays null and resolution goes on with local covers only, as it does today. The next call will try again, which seems right for a transient failure. The doc comment needs a sentence on this loading. While in `RefreshCatalogAsync`, I'm also passing `error` through as-is on success instead of coercing it to an empty string. I still need to confirm that `CoverCatalogRefreshResult` accepts a null there and that callers cope with it.

Tests should cover three cases. A fresh service with a cached catalog should resolve a catalog cover on the first `ResolveAllAsync` call. When loading fails, local and beside-disc covers should still be returned. A cancelled token should end the operation.